The purchase-return check that slips share one currency compares against a bare 160, with only a comment saying it counts as 0. That number stands for Turkish lira. The check should name that currency instead, read the same way as the matching checks in the other converters, and keep behaving exactly as it does now.

Today the check takes TRCURR from the irsaliye and from the stfiche and casts each to int. A value of 160 becomes 0 on either side, and the two results are compared. If they differ, it throws the InvalidOperationException saying a purchase return cannot be made from slips of different currencies. The rule is fine. The problem is the literal: 160 is the Turkish lira code, but nothing in the expression says so. The sales-return converter and both order-to-goods-receipt paths repeat the same literal, so I'm changing all four together.

I'll compare against (int)CURTYPE.TRY rather than add a local constant in each file. That way the currency code is defined in one place. Before relying on it, I need to confirm that CURTYPE.TRY really equals 160, otherwise the behaviour changes. The comments that mention 160 still describe the value correctly. A test should show that a 160 slip paired with a 0 slip passes, that two different non-TRY currencies still throw with the same message, and that 160 paired with any code other than 0 or 160 throws.